Address editing in the update request form loses data. If the address line is changed and the street name is then edited before anything reads the parsed parts, the new street name can be dropped or replaced by the street taken from the line. Splitting a line also strips every copy of the house number from the street text, not only the last one, so streets like "Block 5 Weg 5" come out mangled. Both should keep the user's input intact.

The Line setter only stores the text, marks it dirty, and raises change events. StreetName and HouseNo are parsed later, on their next read. The StreetName setter compares the new value against the raw _streetName field, which is stale while Line is dirty. An edit can be rejected as "unchanged" when it matches the old street. Worse, it can be stored and then overwritten: UpdateAddressLine reads HouseNo, which parses the old Line and rewrites _streetName. I compare against the StreetName property instead, so any pending parse runs first and my assignment comes after it. I also clear _houseNo when Line changes so no house number from the previous line lingers. I still need to check that the HouseNo getter handles a null field as expected.

In the parser, the last word is treated as the house number when it matches HOUSENO_RE. It is then removed with Replace, which deletes every occurrence of that word. I cut only the trailing word with Substring instead. This assumes street ends exactly with that word, with no trailing space. I need to confirm how street and words are derived before relying on it. Tests should cover a line whose number also appears earlier, and setting Line then StreetName with no read in between.